The SIP message class still pulls header names, the line terminator and the RFC 3261 branch magic cookie from the per-header interface types and the separate separator and constants holders. Header names and those shared values are being moved to one place, so the message class should follow and stop depending on the older holders. Nothing a caller sees should change: encoded messages must be byte-for-byte the same, header getters must return the same headers, and transaction ids for magic-cookie branches must come out the same.

Today the message class reaches into several places for plain strings. Header lookups such as getContentTypeHeader, getAuthorization, getMinExpires, getExpires and the content-disposition, encoding and language getters pass ContentTypeHeader.NAME, AuthorizationHeader.NAME and so on to getHeader. The charset-aware body encoding looks up nameTable with ContentTypeHeader.NAME.ToLower(). Both encode paths end the Content-Length line with Separators.NEWLINE, and the unparsed-header fallback appends the same separator to the trimmed line. The transaction id check compares the top Via branch against SIPConstants.BRANCH_MAGIC_COOKIE.

The reason to touch this is that header names are now defined as constants on the SIPHeader base class, and several of these headers, such as Expires, ContentEncoding and ContentLanguage, become simple ExtensionHeader subclasses built from those constants rather than types with their own NAME. If the message class keeps naming the per-header interfaces, it stays coupled to types that are being folded away. The shared line end and magic cookie likewise move to Gen, which the header base already imports.

I could have referenced each concrete class's NAME where one still exists, since Organization, Priority and ProxyAuthorization still carry one and SIPHeader.ORGANIZATION, PRIORITY and PROXY_AUTHORIZATION are defined from those values. Mixing the two styles would leave the message class half on each scheme, though. Going through SIPHeader everywhere gives one lookup point, and for those three the value is the same string either way.

The edge cases are about keeping values identical. nameTable is keyed by lowercased names, so SIPHeader.CONTENT_TYPE, which is "Content-Type", must lowercase to the same key the parser stores; it probably does, but the code that fills nameTable still needs a look. Gen.EOL has to be exactly what Separators.NEWLINE produced, presumably CRLF. Otherwise the Content-Length line and the blank line before the body change, and the byte length in encodeAsBytes no longer matches. The branch test upper-cases both sides, so the cookie's case does not matter, but its text must match. The existing comment notes that encoding throws when Content-Length has been removed through removeHeader. I am not changing that.

Other files need to move with this one: every remaining user of Separators.NEWLINE, SIPConstants.BRANCH_MAGIC_COOKIE and the interface NAME constants, including the parser and the header classes. The header names that the parser's token tables map from keywords should also be checked for consistency. I will go through the whole project for leftover references rather than assume this is the only caller.

A test should encode a request and a response with a body and a Content-Type charset. It should compare both the string encoding and the bytes against a known-good message, so the line endings and Content-Length stay fixed. It should parse a message and check that getContentTypeHeader, getExpires, getAuthorization and the content-disposition, encoding and language getters return non-null for present headers and null for absent ones. It should check that a Via branch starting with the magic cookie in mixed case yields the lowercased branch as the transaction id. Finally, it should feed a malformed header line through the unparsed path and confirm that the stored text is the trimmed line plus the expected terminator.